In the logic report panel, three checkboxes queue the wrong reports. Option List queues the equipment list, Symbol Drawing queues the all-engineer report, and Electric Device uses an enum name that is out of step with the report types. Each checkbox should produce the report its label names.

The code builds `listRepoerts` from the `_pnlLogicReport` checkboxes, and three entries are wrong. `ChkE_OptionList` adds `ReportType.EquipmentList` and `ChkE_SymbolDrawing` adds `ReportType.AllReportEngineer`, which are clearly wrong targets. `ChkE_ElectricDevice` adds `ReportType.ElectricDevice`. The sibling handler that fills `CircuitDesignPackage.Report.ReportType` values already uses `OptionList` and `SymbolDrawing`, and it is moving to `ElectricDeviceList` and `WireListWithDevice` at the same time. I'm aligning this block with those names: `ElectricDeviceList`, `OptionList` and `SymbolDrawing`. Mapping each checkbox to the value that shares its name, rather than adding a translation table, keeps the two handlers easy to compare.

`ChkE_WireListWithDevice` is cut off here, so I still need to check what it adds and whether it must use the renamed `WireListWithDevice`. I should also check that the `ReportType` this file refers to really defines these members, and that no switch or other consumer still expects `EquipmentList` or `AllReportEngineer` from this path. A test should tick each checkbox alone and assert that exactly the matching report type is queued.